The difficulty levels are being renamed: Iniciante becomes Aprendiz and Facil becomes Basico. Pyramid still refers to the old level names when it decides how many times the stock can be recycled. Pyramid needs to keep giving two redeals on the two easiest levels, and saved games need to pass validation under the new names.

Right now PyramidRedeals returns 2 when State.Level is Iniciante or Facil, 1 for Intermediario, and 0 otherwise. ValidateVariant repeats that table inline as allowedRedeals and rejects a snapshot when Passes exceeds it. The doc comment on PyramidRedeals says both places must change together. Since the Level enum is now Aprendiz and Basico at the bottom, both expressions have to name the new members. Elsewhere, MainForm compares against Level.Aprendiz, and Preferences defaults to it. I'm making the same two-member swap in both spots so the table stays mirrored. Pulling it into one helper would remove the duplication, but this change is just a rename, so I'm leaving the structure alone. Intermediario and the 0 fallback for the other levels stay the same.

A test should pin down a few things. Pyramid on Aprendiz and Basico allows two recycles, and VariantCanRecycle turns false once Passes reaches PyramidRedeals. Intermediario allows one. ValidateVariant accepts Passes equal to the limit and throws "Reciclagens excedidas." above it. I also still need to check whether games saved with the old level names load correctly, since that depends on how Level is stored.